The advanced job search record, PJJobAdvancedSearch, is an empty shell. It declares no fields, so a job found by the search comes back with no job number, name, description, status, address or phone. The class should describe a job as the replica job table stores it. It should map each of those fields to its stored column, so that searches return usable job rows. The address book views and the change-order searches are being filled in the same way, and jobs should not be the one entity that still comes back blank.

PJJobAdvancedSearch derives from GuidRecord and has a nested IndexedSQLColumns enum, but it has no properties and no replica table binding. Whatever reads it has nothing to fill and nothing to hand back, so a job search yields rows with no usable content. The sibling records are getting the same treatment. ABM_MASTER__CONTACT_VIEW, AddressBookCompanyView and AddressBookPersonView each gain a ReplicaTable attribute on the class and ReplicaColumn attributes on their properties. I follow that convention rather than hand-writing a mapping, so the reader can bind every record the same way.

I bind the class to PJM_MASTER_JOB and add properties for JNUM, JID, JDESC, JNAME, JSTATUS, JADDR1, JADDR2, JCITY, JSTATE, JZIP and JPHN. Job_Index is a nullable double and Job_Status is a nullable short, which keeps the same nullable style the contact view uses for its Type. Text columns stay strings, and null is how a missing value shows up. The property names use the underscore style the other views use, such as Job_Name and Zip_Code, because callers probably match on those names.

I leave the IndexedSQLColumns enum alone for now. The company and person views put ReplicaColumn entries into their enums. Whether job search needs indexed columns such as Job or Job_Name probably depends on how callers filter, and I still need to check that. A test should load a job from the replica table and confirm each property carries its column's value. It should also confirm that a row with an empty status or id gives null rather than failing.